In Revision185Capture, the class comment opens with a Chinese label tying it to a specific piece of evidence. That label means nothing to readers. The loop that finds the tightest curve also stores its index in a variable called `outside`, which suggests a track side rather than a sample index. Please clean up both. The capture output must stay exactly the same.

The class comment starts with an "Evidence for …" label in Chinese. It tells a reader nothing about what the class does. The part worth keeping is the second sentence, which says the class does not create a second simulation or medical model. In the per-track loop over monza, spa and interlagos, an int named `outside` starts at 0. It is updated whenever `game.track.curvature[i]` is strictly greater than the current best, so it ends up holding the index of the highest-curvature sample. That index times `game.track.Step` becomes the place distance for the "-corner.png" shot. The name `outside` reads like "outside edge" or a side value, which is misleading.

I'm renaming it to `corner`, which matches the shot it feeds. I'm also dropping the label from the comment and keeping the descriptive sentence. The comparison stays strict, so the first maximum still wins on ties, and the loop bounds stay the same, so behavior is unchanged. The sibling capture files get the same cleanup. No new test is needed. The existing captures should produce identical images.